The server's project-management code is hard to read and easy to get wrong. Chat and command replies use a bare channel number. The curse table is called "by member name" but is keyed by member id. The helper that purges deleted asset files has a misspelled name. Locals have misleading names: the tile-set creation value is called a model asset id, the insert position in a re-parent request reuses a variable called a parent id, and the command sender is held in generic underscore names. I want these names and values to say what they mean, with no change to behaviour or to the network protocol.

Today the chat command handler builds a RoomChatMessage and sends every reply with a literal 2 as the sequence channel. The regular chat relay in the other file does the same. The streaming code elsewhere uses 1 for its own traffic. These numbers have to agree between the places that use them, and nothing ties them together. I plan to send every chat reply through a named chat channel index on the project manager. The streaming code should likewise refer to its channel as ProjectManager.StreamingChannelIndex instead of its literal 1, so the chat replies should do the same. That constant must still equal 2, or clients stop getting chat replies on the channel they expect.

The curse dictionary is declared as maCursesByMemberName, yet it is a Dictionary keyed by UInt16, and every lookup passes member.Id. The name points the wrong way. I am renaming it to maCursesByMemberId at the declaration and the constructor. Every TryGetValue and indexer in the curse and uncurse commands changes too, and so does the check in the chat path that applies Conciseness. The command handler also stores _client.Member and its username in _member and _username. Those underscore names look like parameters in this codebase, so I am calling them sender and strSenderName.

In the SetProjectEntryParent case, the third UInt16 read from the message goes into uiParentId, a variable declared elsewhere in the method. It is then passed as the third argument to SetProjectEntryParent. Judging by that signature, the value is an insertion position, not a parent, so I am giving it its own local, uiInsertIndex. The read order and the arguments stay exactly as they are. I need to confirm that nothing later in the method relied on uiParentId holding that value. In the same way, the TileSet creation path casts _data into uiModelAssetId, which matches neither the TileSet constructor nor the default tile size used at load. Renaming it to uiTileSize makes that clear. PurgeDeleteAssetFiles becomes PurgeDeletedAssetFiles, and its one call site in /purgefiles changes with it.

There are several (ushort) casts in Write calls: on _uiChannelId, pentry.Id, dupEntry.Id, pUpload.Id, assetUpload.AssetEntry.Id and _uiAssetEntryId. These are probably redundant, because the values look like they are already ushort. This is the one risky edge in a rename-only change, because Write picks its overload from the static type. If any of these is actually an int, or a wider property type, dropping the cast changes the bytes on the wire from two to four and breaks the client parsers. I need to check each declaration before I remove a cast. Where the type is not exactly ushort, the cast stays.

There are other literals of the same kind in the sibling files. These include the 0xFFFF null entry id, the default tile size of 16, the Members.dat format version byte, and the 50-character name limits. Those get named constants on Asset, TileSet, ProjectMember and GameControl in the same pass, so the meaning is recorded once. The whiteboard writer and the entry-list-complete message also get honest local names.

Since the intent is zero behaviour change, tests should pin down the wire format. A /saveall or unknown-command reply should still arrive on channel 2, with the room byte, a two-byte channel id and an empty sender string. ProjectEntryTicket and TrashAsset should still carry a two-byte entry id. A re-parent request should place the entry at the insert index it sends. Cursing a member by name and then chatting should still apply the curse, and a plain /uncurse should clear it.